Component lookups across the scripts carry a redundant double cast: the result of GetComponent is first cast to object and then to the concrete type, such as TransitionManager or SpriteRenderer. It adds noise and obscures intent. We want these lookups written as a single direct cast, with identical runtime behaviour, so the animation and game-flow code reads cleanly.

In heartWhiteShapeController, AnimateOnce looks up TransitionManager twice to start the scale and opacity transitions. After the wait it looks up SpriteRenderer twice to read the colour, set alpha to startOpacity and write the colour back. Every lookup goes through an intermediate (object) cast before the real one. GetComponent(Type) returns a Component, and TransitionManager and SpriteRenderer derive from Component, so a direct downcast compiles and behaves the same. The intermediate cast adds nothing but clutter, and it hides which conversion actually matters. The same form appears in GameManager, hideColorsListener and newBestController. In GameManager, ((UnityEngine.Component)this).gameObject can also shrink to plain gameObject, because the class is a MonoBehaviour.

I am keeping the change purely mechanical. Switching to the generic GetComponent<T>() or caching the components in fields would be cleaner still, but either one widens the change and could subtly alter behaviour, for example when a component is added later. So I only drop the extra cast. The existing comments stay, including the one about the reset cutting the scale short when ScaleEndTime exceeds the opacity step. That behaviour is out of scope here. No test should observe any difference. A compile plus a play-through of the heart animation and reflex sequence should show identical visuals. A missing component still gives a null result, and dereferencing it still fails the same way as before.